In the backup management dialog, each backup row only offers its existing actions. There is no way to check a backup's contents, run a diagnosis on it, or export it locally without restoring it. Also, after a successful restore, the confirmation message may not actually appear. Users need read-only inspection of a backup before committing to a restore, and clear feedback once a restore has run.

Today each backup row is a grid, and its actions sit in column 3. The grid is wrapped straight in Ui.Panel with padding 12,10. I want to add three read-only actions per row: a content preview via Window.ShowRestorePreview(profile, item.Path), a diagnostics view via Window.ShowBackupDiagnostics(item.Path), and a local export via Window.ExportBackup(profile, item.Path). Putting them into the existing actions column would crowd it and blur the line between actions that change state and actions that only read. So I place them on a second line under the row, in an 8-spaced stack. That line is wrapped in Ui.ScrollArea, so it scrolls sideways in a narrow dialog instead of clipping.

The restore path sets dialog.Error.Text to a success message but never makes the Error element visible, so the message can stay hidden. I also set IsVisible to true. A test should open the dialog with one backup, find the three buttons, and check that the message shows after a restore.